The notes history window declares five events (Moved, CategoryChanged, SubcategoryChanged, DeleteSingleNote, SavedSingleNote), each with a long hand-written add/remove block and a separate private delegate field. This is roughly 150 lines of near-identical boilerplate that is hard to read, easy to get subtly wrong when copied, and makes every raise site refer to a differently named field than the public event. Please simplify these declarations so they read like ordinary C# events. Subscribing, unsubscribing and raising must behave exactly as they do today for all existing callers.

Right now each of the five events on NotesHistory has a private delegate field, such as movedEvent or categoryChangedEvent, plus a custom add and remove accessor. Every accessor reads the current field, combines or removes the incoming handler with Delegate.Combine or Delegate.Remove, and tries to publish the result with Interlocked.CompareExchange. It loops until the value it read is still the one in the field. The class's own handlers then check and invoke the private fields directly: nh_SavedNote, nh_DeleteNote, OnWindowMoved and the two filter-selection handlers.

That loop is what the C# compiler already emits for a field-like event declared as just "public event T Name;". Writing it by hand five times adds nothing except length and risk. A copy-paste slip in one of the ten accessors, such as the wrong field or Combine where Remove belongs, would compile cleanly and fail quietly. The mismatch between public names like DeleteSingleNote and private fields like deleteSingleNoteEvent also makes the raise sites harder to follow.

I will replace all five with field-like events and drop the private fields. Inside the class, the event name refers to the compiler-generated backing delegate, so each raise site can check and invoke Moved, CategoryChanged, SubcategoryChanged, DeleteSingleNote and SavedSingleNote directly. Their conditions and arguments stay the same. I considered keeping explicit accessors but using a lock instead of the compare-exchange loop. That still leaves the boilerplate, which is the actual complaint, and a lock would be a behavioural change rather than a cleanup. A shared generic helper for the accessors is the other option the code suggests, but it is more machinery than five one-line declarations.

Outside the class nothing changes. The events keep the same names, delegate types and public accessibility, so subscribers still use += and -=. The removed fields were private, so only this class could reference them. NotesHistory is probably a partial class with generated UI code, and that other part still needs a look to confirm nothing there touches the old field names. The raise sites in nh_DeleteNote keep their existing conditions; I am only swapping identifiers, not reshaping the logic. Once the fields are gone, any leftover reference to them will be a compile error. That makes it easy to be sure every raise site has been updated.

Some edge cases need to hold exactly as before. With no subscribers, the null checks must still prevent any invocation. Unsubscribing a handler that was never added must still be a harmless no-op, which Delegate.Remove guarantees under both forms. Adding the same handler twice must still produce two invocations, and a single removal must drop only one of them. Handlers must still receive this NotesHistory as the sender rather than the child NoteHistory control. SavedSingleNote and DeleteSingleNote must still carry the note's LineNumber and text or category values.

A test should subscribe to each event, trigger the corresponding path, and assert the handler ran once with the expected sender and arguments. The paths are a window move, a category selection, a subcategory selection, a note save and a note delete. The test should then unsubscribe and confirm the handler no longer fires, and check that triggering each path with no subscribers throws nothing. Because the UI paths depend on combo box selections, the category and subcategory tests need items that are real CategoryItem instances. Otherwise the as-casts return null and nothing is raised, which would make the test pass for the wrong reason.